Cars from the alternate Mobile feed do not match user filters the way eBay Kleinanzeigen cars do. They lack a resolved model, a proper first-registration date, and normalized fuel, gear and colour features. Filters on model, first-registration year or fuel should catch these cars. The eBay converter should also keep the actual first-registration date rather than only the MM/yy text.

In the eBay converter, when both ErstzulassungJahr and ErstzulassungMonat are above zero, the code builds a DateTime but stores only the formatted "MM/yy" string in FirstRegistration. Anything that filters by year then has to parse that text back, probably not reliably. I will also set FirstRegistrationDate from the same DateTime and leave the string as it is. Alongside this, the Mobile converter needs the same model guessing from the free model text. TryGetPosibleModelData already does this: a failed lookup leaves the model fields unset and does not stop the conversion.

I could copy the lookup into the Mobile converter or move it into a shared helper. Instead I make the method internal so the Mobile converter can call it through its own instance. That keeps a single implementation, and the make is still checked for null by the caller, as the doc comment requires. A test should build a Mobile feed car and check that a FilterContainer on make, first word of the model, first-registration year and fuel feature matches it.